When a port's link speed changes in the configuration form, stream rates already above the new speed stay as they were in some rate-control modes. The form should cut those rates to the new speed and work the streams out again, as the controller does for stored configurations, so the display matches the device.

Right now `SetSpeed(cid, bid, pid, speed)` looks up the port with `FindPort`, stores the speed and, if the port has a config, calls `ReCalStream`. It then calls `RefreshAll`. `ReCalStream` is about to keep the rates as set in the automatic and cluster balanced modes, and only manual and capped modes will write rates back. So after a drop in link speed, those modes would keep rates above the new speed, and nothing here lowers them. The port view is not the only place that reacts to a speed change. The single-port `SetSpeed` on the stream view has the same call and needs the same fix.

I'll call the config's existing routine that cuts rates above the port speed and then works the stream out again. By its summary that is probably `CorrectConfig`, and I should confirm that it really does both. I don't want to add clamping inside `ReCalStream` itself. Cell edits now call it on purpose, and they should leave the user's rates alone, because Apply already refuses a total above the speed. The null-config guard stays as it is. Raising the speed should cut nothing. A test should lower the speed in automatic mode and check that rates are capped and gaps recomputed. It should also check that a higher speed leaves the rates unchanged, and that manual mode still works its rates out from the gaps.